The reported size for deleted and delete-failed files is wrong. It pulls from the delete group instead of the group that holds failed deletes. A separate MB figure also comes out inflated for many sizes, because it is truncated and then has 0.5 added. Both totals should reflect the real bytes.

GetSizeOfDeletedAndDeleteFailedFiles collects file states from SUCCESS_GROUP_NAME and then DELETE_GROUP_NAME. It puts them in a dictionary keyed by name, keeping the first size when a name repeats, because a cancelled run can leave duplicates. The method name promises deleted plus delete-failed files, so the second group should be DELETE_FAIL_GROUP_NAME. I still need to check what DELETE_GROUP_NAME holds, to be sure nothing meant to be counted drops out. I'll also reword the summary so it names the delete-failed group.

CalculateSize in the model does integer division of _bytes before adding 0.5. So 3,500,000 bytes yields 3.5 rather than about 3.34. I'll cast to double before dividing, drop the 0.5, and keep the two-decimal rounding. ItemsDeleted stays as the distinct item count. Tests should pin 3,500,000 bytes to 3.34 and check that a name in both groups is counted once, with the success-group size.